The account kinds for Google and Microsoft are named only after the company. Nothing in the name says that these accounts sign in through OAuth rather than with a stored password. The kinds should be named so the sign-in method is plain wherever they are matched. The factory that builds accounts must keep producing the same account for each kind. It must also keep Google's refusal handling and message wording as they are today.

Today the factory switches on AccountKind.Google to build a CardDavAccount with a CardDavClient that takes GoogleAuthorization(settings). It switches on AccountKind.Microsoft to build a GraphContactAccount whose token delegate goes through MicrosoftOrThrow. The enum is being renamed to OAuthGoogle and OAuthMicrosoft, so both switch arms have to follow. CardDavAccount's IsGoogle check and its doc comment need the same update. The Google authorization helper passes named arguments, invalidate and rejected, to the authorization it builds. Those parameters are probably being renamed alongside, to forget and rejectedMessage, so the call sites must match. The lambda calling OAuth?.Forget(settings.Id) and the message text stay exactly the same. I keep named arguments rather than switching to positional ones, so a reorder cannot silently swap them.

One thing still needs a look. AccountSettings.Kind is saved in state.json. If the enum is written as a string, accounts saved under the old names may fail to load or come back as the wrong kind. A compatibility mapping or migration may be needed. A test should check that each kind builds the expected account type. It should also check that a Google refusal runs the forget callback and surfaces the unchanged message.